When a squad member carries the team buff with id 48, it is replaced by a buff picked from the team's buff ids, and that pick can repeat an id that is already collected. This throws and breaks the buff collection. It should be skipped quietly instead.

The loop over each attacker's getTeamBufferList gathers buffs into dic, keyed by buff id. Ordinary buffs are already guarded with ContainsKey. The id 48 branch is different. It asks Player.Instance.bufferDataManage.getTeamList(bufferIdHaving) for an id, builds the buff through addBuffer, and then calls dic.Add with no check. getTeamList picks from every team buff id the squad carries, duplicates included. So bid can easily already be a key, either from a normal buff collected earlier or from an earlier 48 swap, and Dictionary.Add then throws.

I'll wrap that Add in the same ContainsKey check the else branch uses, keeping the first entry, which matches how ordinary duplicates are treated. I could re-pick until I get an unused id, but that risks looping when every candidate is taken and changes the selection behaviour. addBuffer still runs before the check, so a buff object may be created and then dropped. Whether addBuffer has side effects worth caring about still needs a look. A test should have a squad whose id 48 pick lands on an id already in dic. It should assert that no exception is thrown and that the existing entry is kept.